The trade business rules for opportunities, activities and sales still reach configuration, lookups, counters, vehicles and contacts through the old shared Config, Vehicle and Contact entry points. Other rule classes in the package are moving to one consistent way of getting at sibling rule sets. Until this class follows, the code base has two styles of cross-rule access, and the dependencies stay hard to follow and hard to swap out in tests. These calls should go through the same per-instance rule access the rest of the package is adopting. Opportunity and activity behaviour must not change.

Right now BRTrade reaches its collaborators through three members it has from somewhere on or above BRBase. Config gives the config container, the opportunity and activity counters, and the internal and external lookups. Vehicle gives SelectVehicle and PopulateVehicles. Contact gives SelectContactBase and SelectUser. These calls are spread through CreateOpportunity, opportunity selection, SetRelatedObjects, SaveOpportunity, loading activities, finance calcs and sales, new activity creation, and the code that gathers customer and last vehicle for an opportunity.

The trouble is consistency more than any wrong result. The vehicle rules and other package rule classes are moving off BRSystem, BusinessRules and GetPackageDataAccessor onto a single BREnvironment route. BRTrade is one of the classes still wired the old way. The vehicle code also refers to it as this.BRTrade, so it sits in the middle of that web of cross-rule calls. I want every lookup, counter, vehicle and contact call here to go through accessors that hang off the current rule instance. That way the dependency is explicit and tied to the same session.

The accessors available in this hierarchy are GeneralRules() and VehicleRules(), which are called as methods, and ContactRules, which is a property. The call forms differ, and I'll follow them as they are rather than normalise them here. Why they differ is unclear to me, and it still needs a look before I touch it. I could go straight to a data accessor the way some of the other classes did. But that would skip the rule layer, and PopulateVehicles or SelectUser may do more than a plain row fetch. So I keep to rule-level calls. The switch is purely mechanical, with the same method names, arguments and order. SelectVehicle keeps false in the opportunity result path and in the last-activity path, and true when building an activity from a DOVehicleResult. PopulateVehicles keeps false. SelectContactBase keeps false.

There is one leftover. SaveOpportunity still calls Config.IsSystemReadOnly() right after the config container is fetched through the new route. Whether that check can move is something I still need to look into. Until then Config can't be dropped from this class altogether. The counters deserve care. GetCounterNextOpportunityNo and GetCounterNextActivityNo probably advance a stored counter, so each must still be called exactly once for each new opportunity or activity. The closed-reason lookup in SaveOpportunity has to keep resolving the same way, because ClosedReasonId is kept or cleared based on which collection the lookup belongs to. A reason id that resolves to nothing is left unchanged. The customer still loads only when an opportunity is found and recursive is set.

Other parts of this partial class, and any callers that used Config, Vehicle or Contact through BRTrade, probably need the same treatment. Whatever test doubles stood in for those members have to be pointed at the new accessors.

Tests should check the following. A newly created opportunity gets the next opportunity number and a new activity gets the next activity number, each counter moving by one. SetRelatedObjects fills origin, referral method, closed reason, sales person and next action, and fills the three last-vehicle lookups only for DOOpportunityResult. Loading activities, finance calcs and sales attaches the right vehicles and sales persons. The closed-reason rules in SaveOpportunity give the same outcome as before. A read-only system still blocks the save.